Status and check items added to the editor toolbar's item collection after setup never get their item template when they load. Only existing items are wired up, so later-added items render wrong. Every status and check item should get its template, however late it is added.

The toolbar in Solnolia.Controls.EditorToolbar already has BarStatusItemOnLoaded and BarCheckItemOnLoaded, which apply the item template once an item has loaded. Something has to subscribe those handlers to each item's Loaded event. Items that arrive in the collection later probably never get that subscription, so their template is never applied. The fix is a handler for the collection's CollectionChanged event. For each entry in e.NewItems it subscribes BarStatusItem to BarStatusItemOnLoaded and BarCheckItem to BarCheckItemOnLoaded. I use pattern matching and ignore every other item type.

Some changes carry no new items, such as Remove or Reset, so the handler returns early when NewItems is null. I still need to find where the handler gets attached to the items collection and register it there. I also need to check that items already present before the hook are still wired, and that no item ends up subscribed twice. Removed items keep their subscription, which is probably harmless. A test should add a status item and a check item after the toolbar is built and check that both get their template once loaded.